The combat code no longer builds after recent API changes. The player's room-entry positioning still refers to an old room-type enum. The backpack's landing animation passes a point where a vector is now expected. The pet AI switches on leave directions (Win, Lose, Item) that the player's LeaveDirections enum does not define. The goal is to get the combat project compiling again without changing how the game behaves.

Three problems in this file block the build. First, when the player moves into a new room in Normal mode, the X position comes from comparing Combat.CurrentRoom.RoomType against RoomArchetype.Types.BattleAlly. The room type is now a CombatRoomType, so I compare against CombatRoomType.RescueRoom. Both branches of that ternary yield 0, so behaviour stays the same whichever enum value I pick. I am keeping the ternary rather than collapsing it, because it probably marks where a rescue-room offset is meant to go. Second, backpack.Update now probably takes a Vector2. drawPointB is used with an int cast on Y, so it is probably a Point, and I convert it with ToVector2() at the call.

Third, the pet code switches on Player.LeaveDirections.Win, Lose and Item. The enum stops at FromWorldPosition = 5, so I add those three after it. They take 6, 7 and 8 implicitly and leave the existing values alone. If these values are ever saved or serialized anywhere, that still needs a look. Other files are being adjusted alongside this: default elite arguments, damageNumbers.Set and CritStop gaining extra arguments, and Hit gaining a weapon type. A test only needs to confirm the build succeeds and that room entry still places the player at X 0.